Two comments in the device form say that partialized SAI companion devices apply only to a "CRS2" communicator. The code actually checks for ComunicatorTypes.COM_1942, so the comments name the wrong model. Fix them to name the 01942 so readers are not misled about which hardware gets the partial fields.

Both places test the same thing. In save, the partialized companion device is written only when deviceTypeCombo.getSelectedArea() is DeviceAreas.SAI and state.SelectedComunicator.getType() is ComunicatorTypes.COM_1942. In the panel update, the partial-zone fields are shown only when area is DeviceAreas.SAI and comunicator.getType() is ComunicatorTypes.COM_1942. The comments above each check say "CRS2". That does not match the enum value, and someone could wrongly think another communicator model also supports partials.

I will only rewrite the comments to say "01942", matching the COM_1942 constant, and keep the wording parallel in both places since they describe the same condition. Renaming the enum or changing the conditions is out of scope because the behaviour is already correct. Other comments in the project may still say "CRS2", so that is worth a quick search. Behaviour does not change, so no test is needed.